Several story and popup tests drive the UI by naming a handler method after the object path, as in "Controller/_panel FinishDialogShow" or "ClosePanel OnTapCloseutton", instead of tapping the object a player would touch. Those steps call the handler directly, so they pass even if the button is missing, hidden or wired to the wrong handler. The chat-mode and novel-mode finish flows and the recommendation close step should tap the actual on-screen objects. That way the tests confirm what a player can really do, and a broken button binding makes them fail.

Right now these tests reach the story controller's finish dialog in two different ways. The chat-mode test taps "Controller/_panel" and names "Button_Finish". The novel-mode test taps the same panel but names "FinishDialogShow". The collider step names "Toggle", and the recommendation test closes with "ClosePanel OnTapCloseutton", whose method name is oddly spelled. In each case the tap command is told which method to run, so the tests depend on handler names and not on the hierarchy a player sees. They never check that a real, tappable object routes to that handler.

I plan to tap the objects themselves. The collider is tapped as "Controller/_collider", the close step as the ClosePanel object, and both finish flows go through a single child, "Controller/_panel/FinishButton". Chat and novel mode then share one path. That path only works if a FinishButton object actually exists under _panel in both scenes and forwards to the finish logic, so I still need to look at the scenes and controllers. If it is missing, I have to add it there, and that belongs to this work. The collider and ClosePanel also need a click binding on the object itself. Otherwise a bare tap on them does nothing. I am leaving steps like "ReccomendDetailPopup(Clone) OnCloseButton" as they are for now. The same cleanup is happening in the event, vote and purchase tests, so the approach stays consistent across them.

The assertions stay as they are, and they are what pins the behaviour. After No, the scene is still PlaySceneChatMode. After Yes, the test waits for HomeScene, and the count of story_end_api requests must not change. In novel mode, the dialog shows as "Controller/_panel#2", and a tap on _TapArea under it must not advance the text. If FinishButton is not wired, these checks now fail instead of silently passing through a direct method call. That is the point of the change.